The hex-conversion code in the color editor carries needless clutter. There is a redundant ToString call on a string literal, and each of the red, green and blue hex handlers uses a throwaway temporary variable. Tidy these up so the code reads cleanly, without changing how the editor behaves.

DoHex formats an int as lowercase hex and pads it with a leading zero when the value is below 16. It builds that padding by calling ToString on the string literal "0", which does nothing useful. The three handlers for RHex, GHex and BHex each check that the text length is 2. Each then decodes the text with DeHex into a local named rv, assigns rv to R, G or B's Value, and calls UpdateAll, all inside a try with an empty catch. The local exists only to be assigned once, so I can pass DeHex's result straight to Value.

I keep the try/catch and the length guard as they are. An exception from DeHex or from the Value setter is still swallowed at the same point, and UpdateAll still runs only when the assignment succeeds. The padding result does not change, the xor == 0 special case and the ToUpper stay, and those branches are worth leaving alone in a cleanup like this. Nothing else needs to change. A quick check should confirm that DoHex gives "0A" for 10, "00" for 0 and "FF" for 255, and that typing a two-digit hex value still sets the matching channel.